Toolbox code and its hardware mock use lock-board concepts that the shared command enums do not define: several toolbox system modes, a lock-state request for a second lock board, and two lock-board rejection codes. Today that code refers to names that do not exist, or casts values from a separate lock-board enum into system modes. The toolbox should build against the shared command definitions, and every mode it uses should have a clear locked or unlocked meaning.

Today SystemModes ends at Powerdown = 5, and ConditionCodes runs from 0x00 to NotSupported = 0x27, plus Unhandled = 0xFF. The command enum ends with ResponseCmd = 0xFFFE. The toolbox logout path asks for SystemModes.LockerIdle, which is not among those modes. The shutdown paths cast LockBoardSystemMode.NoPowerReady into SystemModes, so the mode sent depends on another enum's numbering. I want the toolbox to use real SystemModes members. Logout should use an Idle mode, and the shutdown paths should use Powerdown instead of the cast. I still need to check that Powerdown goes out with the value the lock board expects where NoPowerReady went before.

No board confirms any of the new numbers, and each comment will say so. The new modes take the next free values, 6 through 16, and the two lock-board rejections take 0x28 and 0x29. That makes the "0x00-0x27" note on Unhandled out of date, so it has to change. The second-board lock-state command gets 54. I still need to confirm that 54 does not collide with an existing command, because a duplicate value in a C# enum compiles without any warning.

IsLockedMode throws NotImplementedException for any mode without a case, so it has to cover every new mode. Closed, Powered, Unpowered and ToolBoxUnlockRequest count as unlocked; the other new modes count as locked. Tests should check IsLockedMode for each member, check that an unnamed value still throws, and check that no two members in these enums share a numeric value.